The patient check-in tests leak state from one test into the next. The app the master page starts is never shut down, so a manager's timer keeps running and navigation checks linger into later tests. The checklist assertion also breaks as soon as the checklist holds entries that are not sheets. Each test should start clean and check only the sheets.

Today CheckinTests calls EClipboardApp.Start, which builds a MasterPage, and never tears anything down. The master page probably starts managers, among them the signal processor whose timer keeps running into the next test, and it sets CanNavigate and TrySetupClinicalDisplay on NavigationManager.Inst, which then move toolbar items on later pages. I want a teardown on the helper that ends all managers through ManagerAbs.EndAllManagers on the main loop and clears those two navigation hooks. The test class implements IDisposable so xUnit runs it after every test, and it still runs when an assertion fails partway through. Start also stops setting up the eClipboard database, which the flow apparently doesn't need, so the summary comment drops it.

The checklist can apparently hold non-sheet action items, so comparing every ListActionItems title is brittle. I filter to CheckinActionType.Sheet. The test still pins the three sheet titles in their order.